The example level setup builds duplicate components. The GUI object gets the camera-manager setter component twice, each with its own "GUI Camera" child. Text notification prefabs get a redundant mesh renderer and material. The example scene should create each component exactly once.

In the GUI setup, `SetGUICameraInCameraManagerComponent` is added once at the top and again after `CursorsManagerComponent`. Each call also goes through `Child<Camera>("GUI Camera", gui)`, which probably creates a second camera child. So the scene ends up with two setters and two GUI cameras. I drop the second call and keep the first, so the order of the remaining components stays as it is.

In `TextNotification`, a `MeshRenderer` is added explicitly, and then a `TextMesh` is added. The code then calls `GetComponent<MeshRenderer>()`, which suggests the engine attaches the renderer on its own when a `TextMesh` is added. If so, the explicit add is redundant or conflicts. I remove it and rely on the later `sharedMaterial` assignment. That only works if `TextMesh` really does bring its renderer along, so I still need to check that in the engine host. A test should confirm there is exactly one GUI camera and one setter, and that each notification prefab has one renderer with a material.